The in-process rule tests cover the tap cap, spending, the Max multiplier, the weekly war, the caches and a refused token, but nothing checks that a critical tap pays out. A regression in critical taps could go unnoticed. A test should show that a tap that lands as a critical is counted as one and pays the critical amount.

The suite drives the game through the host frame by frame, with touches set through Engine.SetTouch, as the tap-cap test does. I can reuse that pattern. I start the game, raise PlayerModel's base profit with ModifyBaseProfit(1000f) so a tap is worth far more than anything else that pays in the same frames, and give BonusType.CritChance a bonus of 100 through BonusModel. That should make the tap critical without touching the random source. I read the money and GetCritialAmount() first, then begin and end a touch at the screen centre across two frames. Touching the centre is probably enough to count as a tap on the stage, but that needs a check.

The test should pin two things. AchievementModel's statsAccuCritical must be exactly 1. The money gained must be at least the critical amount. Exact equality would be brittle, because the businesses may finish a cycle in those two frames, so I allow a small margin of 37, the sum of 1, 6 and 30. That margin rests on those cycle payouts, so it needs a look before I rely on it. I also update the file's header comment to list the critical tap.